The bookshelf-style popup windows (quest info, quest finish, achievement info) each carry their own copy of the same fade-in/fade-out and click-sound logic. The copies have already drifted apart, for example in init handling. The windows should share one open/hide behaviour so they act consistently and can be kept in step.

Right now UIRamkaEventInfo holds its own tweenAlpha and ramka fields. OpenWindow activates ramka, enables the tween and plays it forward. HideWindow deactivates ramka, plays the tween in reverse and plays the click sound through SndManager. UIRamkaEventFinish has the same code line for line. UIRamkaAchivInfo has it too, but adds a wasInit/Initialize step that resets the tween to zero before the first use. I'll move the fields and both methods into a common base class, UIRamkaBookshelfBase, and make HideWindow virtual.

The subclasses turn their existing HideWindow into an override that sets ramka inactive, then call base.HideWindow(). The base implementation needs to keep doing the reverse tween and play the click sound. I need to check that the base does the first-use tween reset the achievement window relied on, so it doesn't flash on start. The scene and prefab serialized references to tweenAlpha and ramka have to survive the move. A test should open then hide each window and confirm ramka toggles, the alpha tween runs in the right direction, and the click sound plays exactly once.